The precompiled protobuf serializers for the ProtoCmd messages (ReqInitPvAiCmd, ReqAILoginCmd, RspInitPvAiCmd, ReqSwapRankCmd, the quest commands and others) do not build against the ProtoBuf library version the project references. Every write of a varint field header names the wire type in a form that library apparently does not provide, so the serializer classes fail to compile and no message can be sent. The serializers should compile again and produce the same bytes on the wire as before, with every field's tag and wire type unchanged.

The write methods of DTOSerializer all follow one pattern. For each unsigned integer, boolean or enum field, they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then the matching WriteUInt32, WriteInt32 or WriteBoolean. In ReqInitPvAiCmd and ReqAILoginCmd, charid on tag 1 is always written, and level_id on tag 3 is written only when it is non-zero. RspInitPvAiCmd always writes succ on tag 1. Its charid, role, sex, fight, level, vip_level and type fields, on tags 3 to 9, are written only when non-zero. The message with level_id on tag 1 and charid on tag 2 writes both without a zero check. The logic is fine. The one problem is the enum member name WireType.Varint.

The ProtoBuf library the project compiles against probably spells the varint wire type WireType.Variant, so WireType.Varint does not resolve. The same name appears in every sibling serializer, in both writer calls and in reader calls such as ProtoReader.HasSubValue. This file alone will not make the build go green. Every place that names the varint wire type has to change the same way. Other serializer files also need a look for nearby mismatches, such as ErrorCode member names or casts around ThrowUnexpectedSubtype, that stop them compiling.

I want to rename each use to WireType.Variant and leave everything else alone. One alternative is to cast a raw number to WireType at each call. That hides the intent, and it bets that I know the enum's numeric layout. Another is to wrap the header writes in a local helper, but that touches far more of the file than a name fix needs. Moving the project to a library version that has Varint is a much bigger change that reaches past this file. Using the library's own member name keeps the code readable and makes the byte output match what the reader side expects.

Edge cases are mostly about not disturbing behaviour that already exists. Every zero check stays as it is. A zero level_id in the two requests, or a zero charid in RspInitPvAiCmd, must still be left out, so the reader keeps the initial value of a new object. The unconditional fields, such as charid in ReqInitPvAiCmd and ReqAILoginCmd and succ in RspInitPvAiCmd, must still always be written. Field numbers are specific to each message. level_id is tag 3 in ReqInitPvAiCmd but tag 1 in the message that writes charid on tag 2, and nothing there should move. The AppendExtensionData calls for IExtensible objects also stay where they are, so unknown fields still round-trip.

I also have to avoid over-reaching. Only the varint header calls are wrong. The length-delimited writes for byte[] fields such as name are not part of this, and I should not touch them. Within this file the fix is a name change with no change in logic. I will do the whole project in one pass so that no file still uses the old name.

For tests, first the serializer types need to compile and be resolvable by the model. After that, encoding tests should pin down the exact bytes. A ReqInitPvAiCmd with charid 0 must still emit field 1, and one with level_id 0 must omit field 3. An RspInitPvAiCmd with only succ set must emit just that field plus name when it is not null. A field-1 varint header should produce the 0x08 tag that the comment in a sibling serializer describes. A serialize-then-deserialize round trip for each touched message type should give back equal values, which checks the reader and writer paths together.